In the level-complete screen, the static field that makes the one-time setup run only once is called just `i`. It keeps the GUITexture rescaling and the saved-time reseeding to the first Start after a reset, and it is cleared by the Home, Createnew and Replay handlers and by one of the GUI.Button paths. Because it looks like a loop counter, readers misread it and the doc comments have to explain it. Please give it a descriptive name and update the comments to match. Behaviour must not change.

Levelcomplete keeps a static int `i` that survives the component being destroyed and re-added when a level is re-tested. In Start, the `if (i == 0)` block increments it and then rescales each child GUITexture against a 1280x720 reference and reseeds the stored time. Later, several click handlers set it back to 0 so the next visit does that setup again: the one that clears `BodyTriggerCs.EditorlevelComplete`, the one that loads "Menu" and sets `Menu.Iscreatenew`, the Replay handler, and a later GUI.Button branch. The doc comment on `Finalminutes`/`Finalseconds` also refers to `i` by name.

The trouble is readability, not behaviour. A static called `i` reads like a throwaway loop index, which is why comments are needed to explain it, and a later edit could easily shadow it or reuse the name. I'm renaming it to `setupCount`, since it counts whether setup has run since the last reset. I'm keeping it as an int with the same `== 0` check and `++`. Changing it to a bool would describe the intent more exactly, but it would change every assignment site, and I want this to be a pure rename with the same semantics.

Every use has to move together: the declaration, the check, the increment, the four resets, and the comments that mention `i` by name, including the one on the time fields and the reset comment in the handler. I'll check that no other class reads this field. It is declared without an access modifier, so in C# it is private, and nothing outside this class can touch it. That means the whole change stays in this file. I also need to make sure no local `i` elsewhere in the class is touched, for example loop variables inside Start or OnGUI. Only the static field is renamed.

There is no new logic to test. A quick manual check is enough: complete a level, press Replay or Home, return, and confirm the GUI is rescaled once per visit and the displayed time behaves as it did before.